The lobby services test file carries labels that point at an outside numbering scheme. Its class summary says "(issue 5)", and each section comment starts with a number: 10, 16 to 25, 59 and 60. These numbers mean nothing to someone reading the tests. The jumps between them suggest sections are missing, and they will go stale once the tracker or the plan changes. The account tests have the same labels. The section headings should name only the feature they cover, so the test files read on their own and nothing in them depends on an external list.

The lobby test class opens with a summary that reads "Lobby services (issue 5)". The file is then split by banner comments such as "---- 10. server notices ----", "---- 16. news ----" and on through "---- 25. Facebook share ----". After those come "---- 59. tol ----" and "---- 60. local buttons ----". The numbers come from some external plan. Inside this file they run 10, then 16 through 25, then 59 and 60. That sequence suggests to a reader that sections were lost, when really the numbering just belongs to something else. The "(issue 5)" tag ties the class summary to a tracker entry, and the summary already lists the services the class covers.

The fix is to remove the reference and keep the description. The summary becomes "Lobby services:" followed by the same list of notices, news, events, mail and so on. Each banner keeps its feature name and loses only the leading number and dot, so "---- 10. server notices ----" becomes "---- server notices ----". I could renumber the sections 1 to 13 so they read in order, but that brings a second numbering that would also drift as tests are added or moved. Names alone are enough to find a section.

The account test class has the same pattern. Its summary says "Accounts (issue 4)" and its sections run from "1. log in with user name and password" to "7. profile and settings". It gets the same treatment, so the files stay consistent. Other test files in the project probably use the same scheme, so I should search for "(issue" and for banners of the form "---- <digits>." to catch the rest rather than trust memory.

The edits are to comments only. The test method names, the [Fact] attributes, the helper that joins the popup dialog's texts, and the assertions all stay exactly as they are. The ordering of sections also does not change. The one edge case is a heading whose name only made sense next to its number. "tol" is terse, but the method below it, TolButtonIsAnswered, gives it context, so I leave the name as is rather than guess at a longer label.

There is no behaviour to pin down with a new test. Running the existing suite only confirms that nothing outside comments was touched. A short grep across the tests folder afterwards for leftover "issue" tags and numbered banners confirms the cleanup is complete.